GetRegionList throws a null reference exception when the current manufacturer has no Region elements or when no manufacturer matches, because the region table is then null. It should return an empty list instead, so that callers get no regions rather than a crash.

The RegionOptions getter assigns _regionOptions from ds.Tables["Region"]. Its own comment says the result stays null when the manufacturer has no Region elements or no manufacturer matches, and it names GetRegionList as a caller that fails on it. GetRegionList iterates this.RegionOptions.Rows directly, so a null table throws. I can guard either in the getter, by handing back an empty DataTable, or in the caller. Building an empty table in the getter would need a "Name" column to match what callers expect, and it would change what other users of RegionOptions see. So I keep the getter as it is and make GetRegionList read the property once into a local, returning the empty list when that is null.

I also update the comment so it no longer says callers fail and instead says they must allow for a null table. Other users of RegionOptions probably need the same check, and that still needs a look. A test should cover both null cases, no Region elements and no matching manufacturer, expecting an empty list. It should also confirm that a normal manufacturer still lists every region name.